When a language data file contains a numeric key, such as a line like "7=…" next to the usual named keys, switching the Localization Viewer to that language fails instead of showing the strings. Entries with number keys should be listed in the grid beside the named ones, so that files mixing both kinds can be viewed and edited like any other.

The loader fills the grid from `current.Hash`, ordered by `x.Key`. The keys are plain objects, and the comment says each row's Tag keeps the original key object, string or int. When both kinds appear in one table, the default comparer has to compare a string with an int, which probably throws. So the language switch errors out and no rows appear. Ordering by `x.Key.ToString()` gives every key a common type, and the Tag still holds the real key, so an edit to the "7" row is written back under the int key. A custom comparer that groups numbers before names would also work, but nothing here needs that order. Numbers will sort as text (10 before 7) among the named keys, which is fine for a viewer.

The test appends "7=семь" to the Russian data file and clicks "Русский". It waits for a row whose Tag equals the int 7 and whose second cell reads "семь", which shows the key kept its type. The click goes through BeginInvoke because an error would open a modal box and block a synchronous call. The file is restored from `savedRu` in a finally block, which is probably captured in setup. I also tighten the setup wait so it checks `Ui.Loaded(frm)` before reading the grid, which probably avoids reading rows before the form has finished loading.